The PDF view model's overrides no longer match the shared base view model. The base class has renamed and re-scoped its members, so the PDF project does not compile. The overrides need to line up again so the PDF apps build and keep offering "pdfs" recent files and PDF-only saving.

This view model overrides several members of the shared base, among them these two. The property DriveRecentFilesApplicationName returns "pdfs". The method SaveExtensionsKeys returns a single localization key, "SaveFileDialogFilterPDF". The base probably now declares the first as protected internal and has renamed the second to SaveExtensions, also protected internal. Right now the accessibility mismatch and the missing override target both break the build. Within one assembly an override must repeat the base's exact accessibility, so I cannot keep plain protected. The fix is to match the base's signatures exactly. A `new` member would hide the base member and stop the shared code from calling the PDF version.

The return values stay the same. The save list still returns a localization key, not a raw extension, even though the new name suggests otherwise. I have to check that the shared code still treats these values as keys to localize. Related base changes still need to land next to this one: the print view model now takes an application mode, SaveCopyAsync is now SaveCopyCoreAsync, and RecentFilesViewModel has a new constructor. A test should check that the save filter shows only the PDF entry and that recent files filter on "pdfs".